Outcome and error messages after facility actions are passed to the next page under a different query-string key for each outcome: Invalid, Success, Update, Delete or Error. Other controllers use yet other names, such as tag with Status, or Msg with Sts. The pages that show these messages cannot read them in one consistent way, so some notices may never appear. Every redirect in the facility controller should carry the same two values: a message kind and the message text. The wording of the messages themselves should stay as it is.

Right now every redirect in this controller passes its feedback as one anonymous route value, and the name of that value is the outcome. Add passes Success, Update passes Update, and Delete passes Delete. Failures pass Invalid. The three gRPC error branches send Error to the PermissionDenied, Unknown and Unauthenticated actions on the Error controller. RedirectToAction turns each of these into a query-string key. The receiving page has to check five different keys to find out whether there is a message at all and what kind it is.

The cause is simple. Each controller grew its own habit. The user controller already splits the value into a kind and a text with tag and Status. Another controller uses Msg and Sts. The management controller uses Error, just as this one does. The message partials and the Error actions probably look for one agreed pair, so anything outside that convention is silently lost. The project is settling on msg for the kind and Status for the text, and I am bringing this controller into line with that.

So each route value object becomes msg, set to the old key's name as a string, plus Status, set to the exact string that was there before. Invalid becomes msg = "Invalid" with the text in Status. The same goes for Success, Update, Delete and Error. The interpolated text does not change. That covers the reply error messages, the "(Error :code.) message" format, and the "Detail (StatusCode)" form with its optional "Internal Server Error." suffix. The target actions and controllers also stay exactly as they are.

I considered two other approaches that the code hints at. The first is to move these messages into TempData. That would take them out of the URL, but every view and the Error controller would then have to read from a different place. This rename keeps the change to key names only. The second is to pull the repeated RpcException handling into one helper. It appears in each action, and folding it would remove a lot of duplication. But that is a separate refactor, and the other controllers are being changed in the same inline way. Keeping the shape the same makes the sweep easy to review.

There are some edge cases. Status often contains spaces, parentheses and periods from the gRPC detail. RedirectToAction URL-encodes route values, and the old keys carried the same text, so nothing new arises there. Model binding of query strings is probably case-insensitive, which means msg here and Msg in another controller should bind alike. That is worth confirming where the value is read. Outside this file, the Error controller's PermissionDenied, Unknown and Unauthenticated actions and the List and Add views for facilities still need a look. They must read msg and Status rather than the old keys. Any link or script that builds these URLs by hand also needs to be checked.

A test should call each action down its success, reply-failure and RpcException paths, and inspect the RedirectToActionResult. It should pin down the action and controller names, that RouteValues holds msg with the expected kind, and that Status holds the unchanged message text. It should also check that none of the old keys appear: Invalid, Success, Update, Delete and Error. A rendering test for the target page would confirm that the message actually shows up.